The scripted player's text commands cannot name every active object. When several active siblings share a name, such as cloned slots in a grid, a path only reaches the first one. Paths that contain spaces, like "Scroll View" or "item (1)(Clone)", break click and type. So tests fall back to clicking GameObjects directly and skip the command interface they are meant to exercise. `show` also misses lobby windows whose script names lack "window" or "popup", and it does not list the Lobby menu buttons. Every active object should have a path that show prints and click and type accept.

Today `All()` walks the hierarchy depth-first from `Engine.rootObjects`. It skips inactive objects, and `PathOf` builds a path by joining names with "/". `Find` takes the first transform whose path equals the argument, or failing that, ends with "/" plus it. Same-named siblings therefore collapse to one path, and only the first is ever reachable. Tests that need the second `Slot(Clone)` or the third `ImproveSlot(Clone)` grab the transform and call `UIButton.Click` on it, bypassing the command layer. `Command` splits the line into at most three words. `click` uses only `words[1]`, so any path with a space is cut short. `type` uses the second word as the path and the rest as text, so a path with a space fails there too.

I want the path to carry the identity. Among active siblings, the n-th one with a given name becomes NAME#n, and the first stays plain NAME. I compute the names while walking, not per object afterwards, because numbering needs the sibling set. A helper that takes the siblings and the parent's path fits this, returning pairs for the active ones. Inactive siblings must not take a number, or the numbers would shift as objects toggle. The filter on `activeInHierarchy` sits there, replacing the old skip in the walk. `All()` then becomes a projection over the paths. `Find` matches against the numbered paths, with the same suffix fallback as before. It first strips any "#1" that sits before a "/" or at the end, so NAME#1 and NAME mean the same object. I also need the reverse lookup, object to path, which I expose publicly as `CommandPath`. Tests can then find an object by its data and still click it through `Command`.

For `click` I split only once and take the whole trimmed rest as the path. `type` is harder, because both the path and the text may contain spaces. Rather than invent quoting, I try the longest prefix of the rest. The prefix must resolve through `Find` to an object that has a `UIInput` on itself or in its children. If it does not, I cut back to the previous space and try again. Whatever follows the chosen prefix and one space is the text. If no prefix works, the loop ends at a non-positive index and the command reports "nothing to type into". `wait` just parses the rest.

`show` should print the same paths that commands accept. Labels, open windows and "tutorial points at" therefore use the numbered path, and `tap` reports `CommandPath` too. Lobby windows are detected from each `LobbyUIManager`'s `openUIList` and its `m_windowBase`, in addition to the old type-name heuristic. The scene also gets a "menu:" line: the active children of a root named Menu.

Cost is a concern. Every `Find` re-walks the whole scene, and the `type` search may call `Find` once per space. For a test driver the scene sizes are probably small enough that this does not matter, so I keep it simple rather than cache.

Other files have to change as well. The tests that call `UIButton.Click` on a located object should go through `Command("click " + ...)`, either with `CommandPath` or with a literal `#n` path. Tests should pin several things. A NAME#2 click reaches the second active sibling. NAME#1 and NAME resolve to the same object. An inactive sibling does not consume a number. Clicking a path containing spaces works. Clicking a reward that is not yet claimable still returns false.